In the GHG calculations drawer, the potato section behaves differently from the other commodities. Its view is told to keep validation errors hidden and reports a "show result" state back to the drawer. Entry problems should be visible to the user, and the potato flow should work through to the saved PDRP the way the other sections do.

PotatoGhgDrawer renders PotatoView with ShowErrors forced to false and with an OnShowResult callback bound to its own OnShowResult handler. Forcing ShowErrors off means the drawer hides validation messages, so a user can fill in potato data wrongly and see nothing. The callback lets the view flip drawer state, which the other commodity drawers probably don't depend on. I'll stop passing both. PotatoView then falls back to its own default for ShowErrors, which I still need to check, and it no longer calls back into the drawer. I prefer this to passing ShowErrors as true, because the drawer then leaves error display to the view.

After that, the drawer's OnShowResult method may have no callers, so I'll check whether to delete it. I'll also check whether PotatoView still needs these parameters at all. The attribute sequence numbers can keep their gaps. A bUnit test should open the potato section through GHGCalculationsDrawer, both as create and on an existing entry. It should check that errors appear on invalid input and that a valid save reaches the stored BaselineGhgQuantification.Potato.